Migrating older show workflows produces broken results in three places. Blocks with several DDS fields get the same DDS type, max and min identifiers written once per field, instead of one distinct set per field. Movement blocks that are replaced by a showrail block lose their absolute-port targets on the replacement. Trailing numbers in identifiers that are made up only of digits lose their first digit. Migrated workflows should keep one property set per DDS field, keep the absolute port on the showrail replacement, and read all-digit strings as the whole number.

Three things are wrong in this migration code. In the DDS section, the loop runs i from 1 to GetNumberOfDdsFields(block.Properties). On each pass it adds type, max and min properties, but it formats DdsFieldIdentifierTemplate with the block's index instead of i. Every pass therefore repeats the same three identifiers, and fields beyond the first never get their own. The fix is to format with i. The values stay the same: the Ddstype initial value as a string, 512 and 500 as longs. Each field now ends up with the same defaults under its own identifier. A test should migrate a block with more than one DDS field and check that there are distinct type, max and min identifiers for each field number from 1 up to the count.

For the absolute port, when DynamicSignalUtil.NeedsAbsolutePort(block.Type) holds, a targets port is built with the resume attribute value and added to block.Ports. The comment claims it is then copied into the showrail replacement. That probably does not happen, because the replacement pairs in bpf seem to be built before this point, so the replacement never sees the port. I can look up the pair in bpf whose Item1 is the block and also add targets to Item2.Ports. Moving the port check ahead of the replacement logic would also work, but it would mean reordering the branches above. Looking the pair up is more local.

Both blocks would then share one PersistentWorkflowPort instance. That is fine if they are only serialized. If later code mutates ports per block, a copy would be needed, and that still needs a look. A test should check that a replaced movement block's showrail replacement carries the targets port with the resume value. It should also check that blocks with no entry in bpf behave as before.

In the trailing-digit parser, the index is clamped at 0, so for an all-digit input the Substring(match + 1, ...) call starts at 1 and drops the first digit. Letting match go to -1 makes the substring start at 0, so the whole string is parsed. I still need to confirm how the loop starts for empty input, since the old comment mentions a failure on input[-1]. Tests should cover "123" giving 123, "abc12" giving 12, and empty input.